Edits to the client symbol on existing bank-transmission algorithm rows (fktTransmisjaBankCz_Alg) are lost. New rows save the symbol correctly, but changing it on an existing row leaves the old value in the database. Saved edits should keep the new client symbol.

The adapter for fktTransmisjaBankCz_Alg has an insert command that writes SymbolKlienta along with UID, JK, Lp, the FK fields, the Cz fields, Aktualizacja and Uzytkownik. The update command keyed on UID sets Lp, KontoFK, StronaFk, TrescFk, RejonCz, DecyzjaCz, TrescCz, Aktualizacja and Uzytkownik, but it leaves out SymbolKlienta. A user who edits the client symbol in the grid and saves gets the other columns and the audit fields updated while the symbol keeps its old value, so the change disappears without any error.

The fix is to add SymbolKlienta=@SymbolKlienta to the SET clause. The parameter list for UpCmd is set up further down the file, so I still need to check that it includes @SymbolKlienta mapped to its source column. If it doesn't, the update will fail at run time. JK is also missing from the update, which is probably deliberate as part of the row's identity, so I'm leaving it alone. A test should edit only the symbol on an existing row, save, reload, and check that the new value is stored.